The device register and well-group identifiers are named differently in every part of the app. The status bar reads the pump flags as `PumpCommands`, the device manager calls the same register `SYS_FLAGS_0`, and the protocol view calls it `HoldingRegister02`. Well groups are `G1`…`G8` in one place and `V1`…`V8` in another. Nobody can tell which names point at the same register, and mixups are easy to make. I want one consistent set of register and well-group names used everywhere, including the status bar, with the status bar showing exactly what it shows today.

The status bar's refresh pass reads three holding registers once as a snapshot: `PumpCommands`, `ManifoldCommands` and `PressureCommands`. Every bit test in the pass works off that snapshot. It reads the temperature and the X/Y pressures from input registers and divides them by ten for display. It then reads two valve registers, `PressureWriteOutValves` and `PressureWriteOutValvesB`. For each of the eight output entries, keyed by `WellGroup.G1`…`G8`, it asks `WellGroupUtil` whether the group is open and whether it should take the Y color. It reads `Version` and compares it against `FFFF` to decide whether the manifold is connected.

The problem is that each consumer invented its own names for the same device registers. The device manager uses `SYS_FLAGS_*` and `SYS_PX_MEAS`, the protocol view uses `HoldingRegisterNN`, and this file uses descriptive names like `PumpCommands`. The shared enums are being moved to one scheme: `MBR_*` for holding registers, `MBI_*` for input registers, and `WG1`…`WG8` for well groups. This file has to follow, or it probably stops building once the old members are gone.

I could add aliases that keep the old names and point them at the new members. That would leave the confusion in place, which is the reason for the rename. So I'll switch every reference here directly. The mapping needs care because not all of it follows position:
- Pump becomes `MBR_flags0`, manifold becomes `MBR_flags2`, and pressure becomes `MBR_flags1`. The last two are not in declaration order.
- Swapping them would silently move every gas-flow and pressure bit test onto the wrong register.
- The device manager reads gas-flow bits from `MBR_flags2`, and the protocol view reads the plate-sealed bit from `MBR_flags0`. That agrees with the manifold and pump mapping here.
- The pressures go to `MBI_FM_L_P_S_C` and `MBI_FM_L_P_S_D`, the same registers the device manager reads as X and Y.
- Temperature goes to `MBI_MM_THERM_A`. The valve registers go to `MBR_FM_1_16` and `MBR_FM_17_26`, and the manifold check reads `MBR_MB_ON_OFF`.

One spot needs a closer look than a rename. Near the end of the device-status block there is a call that reads `HoldingRegisters.InputRegisterStatus` and throws the value away. Judging by its name it is an input-register status, so I'll make it `getInputRegister(InputRegisters.MBI_status)`. The result is still discarded, so nothing on screen depends on it. Still, it now goes through the input-register accessor, and I need to confirm that `MBI_status` exists and that the getter has no side effects I'm changing.

The well-group part is mechanical but repetitive. It covers the eight initial `OutputValve` entries, the eight switch cases, and the two `WellGroupUtil` calls inside each case. Another model file documents the values as 1-based, with WG1 at index 0 and WG8 at index 7. So `WellGroupUtil` should see the same numeric values and compute the same bits, as long as the renamed members keep their values, and that needs checking in the enum itself. Beyond this file, the device manager, the protocol view and any other consumers of these enums have to move at the same time. The leftover `G`/`V`/`SYS_` references need a project-wide search.

For tests, I want something that pins each new register name to the index the old name had, especially that the manifold snapshot now comes from `MBR_flags2` and the pressure snapshot from `MBR_flags1`. With a fake device service, a raw temperature of 253 should still render "Temp: 25.3C", and 1015 on the X pressure should still render "X: 101.5 kPa". A valve group with its open bit set should still get the X or Y color. A `MBR_MB_ON_OFF` value of `FFFF` should still count as manifold connected, and bit 0 of the pump snapshot should still drive the ready check.